When an error page shows a reference number, nothing checks that the same reference also reaches the site log. Separately, hitting the cache-clear endpoint should rebuild the cached navigation so new pages appear. Both behaviours need tests so that regressions are caught.

The existing unsubscribe-error test follows the redirect and checks that the error page shows "Reference: " plus the reference pulled from the Location header. It never looks at the log. The reference is only useful if support can find it there. I'll locate the log relative to the SITE_DB environment variable, in a Logs folder next to the database as site.log, and assert that the text "(ref #" plus the reference appears. That path layout is my assumption about how the site configures logging, and I still need to check it against the logging setup.

For the cache, I'll add a new fact. It loads /home first so the navigation gets cached. Then it creates a page with a unique tag under the "About Us" section and calls /cache/clear twice on a fresh Site. Calling it twice covers a clear with an already-empty cache. Finally it asserts that /home now links to /content/n plus the tag. The quote after the tag makes sure the match is the exact link and not just a prefix of some other URL.